The carousel fragments pick which page to build with bare numbers: 0 for the previous period, 1 for the current one and 2 for the next. Readers have to guess what each number means. The three pages should be referred to by clear names, consistently across every carousel-based screen.

Right now AddHiddenViews calls CreatePage(0) for the view in the prevViewID container and CreatePage(2) for the one in nextViewID. The switch in the page-building method maps 0 to currentPeriod.Dec(), 1 to currentPeriod and 2 to currentPeriod.Inc(). The meaning of those integers lives only in that switch. The same pattern is copied into the yearly and monthly carousel fragments. There, the cases map to AddYears(-1 or 1) and AddMonths(-1 or +1) around currentDate. Nothing stops a caller from passing 3 or swapping 0 and 2.

I'm replacing the literals with named members, Page.prev, Page.curr and Page.next, in the calls and in the case labels of all three fragments. The mapping to Dec, current and Inc stays the same, so behavior should be identical. This only works if the page parameter of CreatePage and the other callers accept the Page type, and I still need to check that. The existing swipe tests, or a simple check that the previous and next slots show the period before and after the current one, should pass unchanged.